The serializer for LadderVersion still refers to the enum member v1, which no longer matches how the enum names its current version. The code needs to build against the renamed member while still writing and reading the same value, 1, on the wire.

Today the Write method for LadderVersion writes field 1 as a varint. When the value equals LadderVersion.v1 it writes the integer 1. The matching read takes an Int32 and maps a raw 1 back to LadderVersion.v1. Any other number goes to ThrowEnumException. The enum member is now LADDER_CURRENT_VERSION, probably renamed to match a generated or shared naming scheme, so both references to v1 have to point at the new name. I am keeping the wire number fixed at 1 and not deriving it from the enum's underlying value. That way data already on the wire still decodes, even if the new member's numeric value turns out to differ.

Other uses of v1 across the project probably need the same rename, and I still need to check them. A test should round-trip LADDER_CURRENT_VERSION and confirm it writes 1 and reads back unchanged. It should also confirm that an unknown raw value still reaches ThrowEnumException.